Restoring the saved window size on startup goes wrong now that the saved settings file stores an extra true/false value ahead of the width and height. Also, the utilities never count as initialized in builds that leave out the conditional setup block. Both should work in every build.

The initializer sets `mIsInitialized = true` inside the preprocessor-guarded block, before it creates the "SoltaLorQuitter" object. In builds where that block is compiled out, the flag never gets set, so any guard on `mIsInitialized` probably lets initialization run again on every call. I will move the assignment below `#endif`, so every build sets it, and after the quitter object is created where that block exists. I will keep it in the same method instead of duplicating it in a separate `#else` branch.

In the settings read path, the `else` branch reads two `Int32` values from `bs` and compares them with `ScreenResolutions.ScreenWidth` and `ScreenHeight`. The writer side probably now emits a boolean before those dimensions, so I need to consume it with `ReadBoolean()` first, or the width and height read will be shifted. I still need to check that the writer and any other read branch agree on this layout. A test should write a settings file and read it back, checking that the width and height come out intact.